The node classes each use a different `PortKind` name for the same two ends: StartPort/EndPort, InputUnit1/OutputUnit1, FromPort/ToPort, Surface. The base node also marks its only default target as an inbound Zulauf when it is the outlet. Every node should use one inlet/outlet pair, so that connecting and rebuilding links behaves the same for every kind.

In `InitTargetInfo` the base node makes one `TargetInfo` slot with id 0 and `portType` set to `PortKind.Zulauf`. The subclasses fill slot 0 from their inventory row's `IDZiel`, and that slot is their outgoing connection. They tag it with their own outlet kind (EndPort, OutputUnit1, ToPort, Surface), and the link-building code later passes that kind to `Connect`. So the base default contradicts its own subclasses: an unconnected base slot says "inlet". I'm settling on Zulauf for the in-port and Ablauf for the out-port everywhere, and setting the base default to Ablauf with the comment fixed to match.

Renaming the kinds is not enough alone. Every `Connect` switch, every place that refreshes target info, and the link builder that asks the target node for its in-port all have to move together. If one is missed, `Connect` falls through and leaves the port unchanged, and nothing reports it. Other node classes probably still need a check. A test should connect each node kind through slot 0 and check that the link starts at `myOutPort` and ends at the target's `myInPort`.